Two timing and input bugs need fixing. A DelayManager callback that calls Start on itself while it runs never fires again, so self-rescheduling delays quietly stop. Calling StopPropagation on a key event also marks it as default-prevented. Stopping propagation should leave the default action intact, and a callback restarting itself should run again.

In DelayManager.OnExecute, once the full duration has elapsed, the callback is invoked first. Only after that are its entries removed from _activeCallbacks and _idToCallback. If the callback calls Start on itself, that call finds the existing entry and only resets it. The removal that follows then discards it, so the second run never happens. The fix is to remove both entries before invoking, so a Start from inside the callback creates a fresh entry and a new scheduled run. The doc comment describes the old order and has to be updated too. In KeyEventArgs.StopPropagation, _defaultPrevented is set to true, which makes a stopped event look like one whose default was prevented. I drop that assignment and keep the handler call.

The tests use a ManualExecutionContext. The first advances Now and fires Delayed[0], then fires Delayed[1], and checks that runs is 2. The second checks that DefaultPrevented stays false after StopPropagation and becomes true only after PreventDefault.